Reading a collector setting by profile property name breaks when the stored value can't be used. If the text fails to convert, the generic getter throws for value types instead of returning the supplied default. Float settings also fail or misread on devices whose culture uses a comma decimal separator. Settings should fall back to the default when unusable and parse floats the same way everywhere.

Today the generic getter finds the matching entry in CurrentCollectorSettings and returns (T)ConvertProfilePropertyToValue(value) directly. A failed conversion comes back as null, so the cast throws for a value type T instead of yielding defaultValue. A value whose runtime type differs from T fails the cast too. I'd rather check the converted object than wrap the cast in a try/catch. If it is a T, return it. If it is an int and T is an enum, also return it, because Integer-typed settings are probably used for enum options, and unboxing an int to an enum with the same underlying type works. Anything else, including null, falls through to defaultValue. One edge case is worth noting: an int is accepted for any enum T, so an enum with a non-int underlying type would still throw on the cast. That is probably rare, but I should check it.

On the conversion side, the Float case calls Convert.ToDouble with the current culture. Under a comma-decimal culture, "1.5" either fails or is misread. Passing CultureInfo.InvariantCulture pins the dot as the separator, which also needs the System.Globalization using. The Boolean case and Integer case keep their current calls. Tests should cover an unparsable value returning the default, a type mismatch returning the default, an Integer setting read as an enum, and "1.5" parsing under a comma-decimal culture.